The help-file lookup opens its registry keys with the oddly cased path "SoftWARE\TalroRix Technology\...". It looks like a typo and makes searches for the standard SOFTWARE spelling miss it. Every help lookup in the UI code should spell the path the conventional way.

Right now the help-file code opens "SoftWARE\TalroRix Technology\TalroRix for Visual Studio.Net" under the local machine key. It reads "Path" and appends TalroRix.chm, then caches the result in m_strHelpFile. If that fails, it falls back to the "TalroRix Component Suite" key and Components.chm. Registry key names are probably matched case-insensitively, so the lookup likely resolves the same key either way. The real cost is readability: it looks like a slip, and a search for SOFTWARE skips these lines.

I only change the casing to "SOFTWARE" and leave the fallback order, the appended file names and the try/catch structure as they are. A shared constant would remove the duplication, but that is a larger refactor than this fix needs. The same literal is copied into several other UI classes, so each of those needs the same edit, and I should search for any other "SoftWARE" left behind. A test should confirm that m_strHelpFile still resolves to the .Net path when that key exists and to the suite path when only the suite key does.